In the ritual ghost appear/disappear code, the LeanTween callbacks are wrapped in explicit delegate casts. Each lambda passed to setOnUpdate is cast to a float Action, and the one passed to setOnComplete is cast to a plain Action. The casts make already dense tween chains harder to read and maintain. Behaviour must not change: same alpha ranges, same durations, same deactivation on completion. This is part of a wider readability pass that also removes needless temporaries elsewhere. The callbacks should read as ordinary lambdas.

Right now the scale-up and scale-down paths each build a LeanTween.value tween on the circle ray renderer's game object. The scale-up tween runs 0 to 0.2 and the scale-down tween runs 0.2 back to 0. Each tween's update callback is written as a lambda wrapped in (System.Action<float>)(...). The callback writes "_GeneralAlpha" into the circle ray block and into each ghost renderer's block, reading the current block state first. The scale-down LeanTween.scale call on _ghost has its completion lambda wrapped in (System.Action)(...), and it calls gameObject.SetActive(false). The casts only pick a delegate type for the lambda. They add parentheses and noise to lines that are already long and closing in "})).id".

I'm dropping the casts and passing the lambdas directly. The risk is overload ambiguity. LeanTween's LTDescr probably has several setOnUpdate overloads, such as an Action<float> one and ones taking more parameters or an object. It probably also has setOnComplete overloads for Action and Action<object>. A one-parameter lambda `val => ...` does not fit a zero- or two-argument delegate. Its body calls SetFloat with val, which probably excludes a Vector3 or Color overload. A parameterless lambda fits only the parameterless Action. So overload resolution should probably land on the same overloads the casts chose, but I need to confirm it compiles without an ambiguity error. The other option is to keep the casts or extract named methods. Both keep the clutter, or split closure state (the captured property blocks) away from where it is used, so inline lambdas are the better fit.

Nothing else in this file needs touching. The property blocks, captured once and reused, stay exactly as they are. So does the comment about cancelling the scale tween leaving the object active. A test should check that after the appear tween the ghost renderers' _GeneralAlpha reaches 0.2, that after disappear it returns to 0, and that the object is deactivated only when the scale-down completes.